Reading a yes/no or numeric status answer from a change-command target means calling the generic object query with an explicit type argument every time. Callers want plain, readable ways to ask for a boolean or integer status, with the same defaults when nothing is answered.

Right now the extension class offers QueryStatusObject<T>, which returns the status cast to T when it is a T and default(T) otherwise. That is fine for reference types like the environment object. For simple flags and counts, though, every caller has to spell out QueryStatusObject<bool> or QueryStatusObject<int>, and the reader has to remember that a missing or mistyped answer quietly becomes false or 0.

I will add two thin extension methods on IChangeCommandTarget, QueryStatusBoolean and QueryStatusInteger, that delegate straight to QueryStatusObject. They should not get their own cast logic, so the defaulting behaviour stays in one place. Their doc comments state false and 0 as the empty answers. A boxed long or a string is not an int, so it also yields 0; that matches the generic method. Tests should check three things: a true or a 5 comes back unchanged, a null answer gives false or 0, and an answer of the wrong type gives false or 0. Call sites elsewhere can probably move to these over time.